The direction bit names in WorkingTile's tile-shape logic do not match what the bits mean. The code treats NORTH plus EAST as a straight corridor and WEST plus SOUTH as the other straight, so anyone reading or extending the dungeon tile rules is misled about which exits face each other. I want the neighbour bits to carry names that describe the real grid directions: up, down, left and right. The generated dungeons must not change. Start and finish tiles, dead ends, three-ways, four-ways, straights and corners should keep the same types and rotations they get now.

After FindNeighbours runs, WorkingTile reads m_Neighbours as a four-bit mask and chooses m_TileType and m_Rotation from it. Start and finish tiles with a single exit get a fixed rotation. Single-exit tiles become DEAD_END, the full mask becomes FOUR_WAY with a random rotation, and each of the four three-bit masks becomes a THREE_WAY with a set rotation. After that, any pair of bits that counts as opposite becomes a STRAIGHT, and everything left over goes to the corner branches. The logic itself is consistent. The names are not: it calls NORTH|EAST and WEST|SOUTH the straight pairs, which is plainly wrong for compass points.

So the fault is in the labels, not the behaviour. The bit that is called DIR_EAST works as the opposite of DIR_NORTH, and DIR_SOUTH works as the opposite of DIR_WEST. The names that fit how the code uses them are UP for the old north bit, DOWN for the old east bit, LEFT for the old west bit and RIGHT for the old south bit. With those names, UP|DOWN and LEFT|RIGHT are the straights, and the corner branches pair a vertical bit with a horizontal one, which is what a reader expects.

I could instead keep the compass names and swap their values so that EAST and SOUTH mean east and south. That would change which bit FindNeighbours sets for each neighbour and which rotation each mask gets, so it risks altering every generated layout. Renaming the references to a direction set whose values match the old bits position for position leaves the bits, branch order and rotations exactly as they are. I still need to confirm that DirBits.UP, DOWN, LEFT and RIGHT have the same numeric values as DIR_NORTH, DIR_EAST, DIR_WEST and DIR_SOUTH. If any one of them differs, tiles will rotate the wrong way with no error at all.

The straight and corner checks test bits with & rather than comparing the whole mask. They only behave correctly because every one-, three- and four-bit mask has already returned earlier. I am keeping the branch order unchanged so that this still holds. An empty mask matches none of the corner branches, and the rename does not change that. The random choices, PRNG.Range(0, 4) for four-ways and the 0/2 and 3/1 choices for straights, keep the same rotation values.

Other code also needs checking. FindNeighbours, and anything else that sets or reads these bits, probably still uses the old DungeonDirBits names. It has to move to the same names, or at least to values that match, so that the bits written and the bits read stay in step. Another UP already exists in PopupTextType, and that value is being renamed to FLOATUP, probably so the two meanings of "up" are not confused. Its call sites need to follow that rename. Once nothing refers to the old enum any more, it can probably be deleted.

A test should go through all sixteen neighbour masks, plus the start and finish variants of the single-exit masks. For each one it should record m_TileType and m_Rotation with the PRNG seeded, and check that the results match the current mapping. In particular, UP|DOWN and LEFT|RIGHT must give STRAIGHT, and each vertical-plus-horizontal pair must give CORNER with the same rotation as before. A second check should assert that the new direction values equal the old ones.